After a network time-out shows the "请求超时" box, the next request guarded by the click flag never goes out, and those buttons stay stuck on their loading message. After a time-out, the player should be able to act again without restarting.

When a request gets three empty replies, GameMsgProcess handles code 91 by opening the message box with "请求超时" and nothing more. The request that timed out had already cleared UIManager.Instance.isClick. Nothing sets it back, so every button that checks the flag holds at its loading text. The NetworkLoop test hides this: after the time-out box it sets isClick to true by hand before calling AskMyTiLi. The 112 case, by the comment I am writing, already sets the flag back before showing its box.

I could set the flag back in the request code or in the box's confirm button. Doing it in case 91, next to ActiveMsgBox, mirrors the 112 handling and keeps both error paths alike. In the test I drop the manual reset and update the comment. Then, after the 91 box and btn_sure, AskMyTiLi must itself reach the server and lead to the 112 re-login box. That is the behaviour the test should pin down.